Every UI test that needs the main form repeats the same setup: switch to the UI thread, start the main form, run the body, and close the form in a Finally block. This boilerplate is copied across many test classes and is easy to get wrong when writing a new test. The tests should state only what they check, and cleanup should still always happen.

Right now each test, including ActiveWaveIsShownAndPlayedAtThePitchOfTheClickedKey in PlayTests, calls OnUI with a lambda. The lambda creates oMain through StartMain, runs its assertions inside Try, and calls CloseMain(oMain) in Finally. The same scaffold appears in the start, window, wave-edit and wave-kinds tests. I'll put that pattern once in TestHost, next to OnUI, StartMain and CloseMain, as a helper that takes an Action(Of frmMDIMain). The helper does the OnUI call, starts the form, runs the test body in Try, and closes the form in Finally.

An alternative would be a shared fixture. But each test needs its own fresh main form, and the Try/Finally already gives per-test cleanup. Passing a lambda keeps that behaviour and changes no assertions. The one thing to keep exact is the edge case where an assertion throws. CloseMain must still run then, and the exception must still reach xUnit, which a Finally block does without extra code. After that, each test body just becomes the lambda's contents, and the existing tests are the check that nothing changed.